The Season, ElementGroup and SkatingElementType enum members have unclear or misleading names. Examples are UnknownSeason, Season2025To2026, IceDancePenalty, DiagonalStepPart and ThrowJump. Readers of the importers can't easily tell what each value means. The values should follow the discipline terminology, such as pattern dance with or without key point, so the code reads correctly.

Right now the ice dance PDF importer defaults _season to Season.UnknownSeason. It switches between table GOE values and calculated SOV by comparing against Season.Season2025To2026. Elements without a key point get ElementGroup.DiagonalStepPart. The XML importer maps IceDancePenalty to PATTERN_DANCE_WITHOUT_KEY_POINT, which is clearly a wrong name. The enums are being renamed, so every reference has to move with them. Here that means None as the default season, Season2526 as the cutoff, and PatternDanceWithoutKeyPoint for elements without a key point. The comparison stays a strict less-than, so 2025/26 itself still uses the calculation path.

Sibling code needs the same update. That covers the singles/pairs importer (Throw replaces ThrowJump, and the SpinCombination check becomes Spin), the XML group switch, PdfImporter's default season, and the scoring-name default group. A test should confirm two things. First, an element without a key point still comes out with the pattern-dance-without-key-point group. Second, seasons before Season2526 still keep their table GOEs. Any persisted enum names or numeric values probably need a look, so that stored data still maps correctly.